The head-look sensitivity a player sets on the more-settings control page has no effect in flight: the head mount turns at a speed that ignores the saved pitch and yaw values. The flight head should respond at the sensitivity the player chose, so the setting is actually meaningful.

In Start, CameraMountZoomPan sets pitchGlobalSense and yawGlobalSense from GlobalInput.inputHeadPitchSense and inputHeadYawSense. The invert flags in the same method are already read through UtilsForControlSettings.getInvert with keyLookPitchInvert and keyLookYawInvert. So inversion follows the saved settings while the magnitude comes from statics that the more-settings page probably never updates. One option is to have that page also write into the GlobalInput statics. I would rather read the sensitivities through UtilsForControlSettings.getSense with keyLookPitchSens and keyLookYawSens. That way sense and invert share one source, and the value does not depend on what runs first.

When no value has been saved yet, the default should be 1.0f, which matches the slider's initial value. The invert still has to flip the sign after the read. A test should open the more page, drag the look-pitch slider, tick invert and go back. It should then check that one physics step of full look-pitch input turns the head by the pan sense times the saved sensitivity, negated.